The backup reminder leaves its message label unset when the phone has never been backed up, so the user sees the popup with no useful text. A phone with no backup on record should get a clear "never backed up" message instead of nothing.

When the reminder is shown and _toShow is set, the label only gets text if _newConfig is false; then it shows the Backup.Remind.OverTime string formatted with _dayBefore. If _newConfig is true, lblInfo keeps whatever it had, which is probably empty. While reading the backup config, GetConfig parses dayBefore and has lastBackupTime available, but the part I'm changing never sets _newConfig from it. So a phone with no recorded backup time is not told anything meaningful.

I'll set _newConfig from whether lastBackupTime is empty while reading the config. In the display path I'll always assign the label: a new "Backup.Remind.NoBackup" string when _newConfig is true, the OverTime text otherwise. That string key has to be added to the language resources. Other places that set _newConfig, such as where the config is rebuilt with defaults, still need a look so the flag isn't overwritten wrongly. A test should check both branches: an empty lastBackupTime gives the no-backup text, and a set time gives the over-time text with the day count.